The UI tests each carry their own copies of the same helpers: setting up a grab tool on an image folder, picking a combo box item, and simulating a mouse drag on the display while a Draw button waits. The copies have drifted apart. Some add an item twice, some never dispose their timer, and each maps image points to window pixels with its own fixed image size. The shape-model tests should use the same shared helpers as the other tests, so that a fix to mouse simulation or tool setup is made once and applies to every test.

Today the shape-model tests define three private helpers. `Choose` always adds the item to the combo box and then sets `SelectedItem`, so an item the panel already lists ends up in the box twice. `Mouse` turns an image point into window pixels by scaling against a fixed 640×480, then calls a non-public `Control` method through reflection. `Drag` starts a 100 ms timer that performs down, move and up, then calls `press()` so the Draw click blocks until the gesture arrives. That timer is never disposed. The `Start` fixture also builds the grab tool by hand: it sets `Check_mode`, `ImgPath2` and `ToolEnable`, and only clicks 执行 after the shape-model tool has been added and bound to "Grab1".

The data-code and caliper tests each have their own version of the same things. One has a `Grab` that runs at once, another has a `Choose` that only adds when missing and selects by index, and each has its own mouse mapping against W/H constants. That is the duplication and drift to remove. Those files are moving onto shared helpers: `TestEnv.Grab`, plus `Ui.Choose`, `Ui.Mouse` and `Ui.DrawWithMouse` taking the display control. This file should follow instead of keeping a fourth copy.

The shared `Ui.Choose` is the add-if-missing version, which is the better behaviour here. The shape-model and ROI panels may already list "Grab1" or the job, and a duplicate entry would give a misleading index. For the grab tool, the shape-model fixture differs from the others in two ways: it needs `ToolEnable` set, and it must not run yet. The run has to happen after the shape-model tool is wired to the grab, so the click still comes later in `Start`. So I call `TestEnv.Grab(host, folder, enabled: true, runNow: false)` rather than writing a separate helper, and I need to confirm the shared helper honours both options.

For drawing, `Ui.DrawWithMouse(host.Display, panel, buttonName, gesture)` takes the button name. That covers "DrawRegion" on the shape-model panel and "Draw" on the ROI panel. Each gesture is a flat row/col array, so the old two-point drags become four-number arrays: down at the first pair, moves through every pair after the first, up at the last. Point clicks on the XLD picker go through `Ui.Mouse(host.Display, "OnMouseUp", row, col)`. With those in place, the local `Choose`, `Mouse` and `Drag` can go. `Menu` stays, since it is specific to this file's context-menu checks.

The main risk is the coordinate mapping. The old helper assumed a 640×480 image, while the caliper copy used 240×180. The shared `Ui.Mouse` must map correctly for the images each test loads, probably by reading the size of the image actually shown. I need to check that before trusting the move, or the region and XLD picks at (270, 260) and (205, 355) will land in the wrong place. Timing matters too. The shared drawer fires from a timer while Draw blocks, and the old caliper version asserted the gesture queue was empty afterwards. That check is useful here: a Draw that returns before the gesture fired should fail loudly, not quietly leave no region.

The existing assertions are what pin this down, and they should hold unchanged. A single region with area between 600 and 760 centred on the disc. Two regions from the large rectangle, and still two after the scroll bars change. XLD areas of 14000 to 16500 for the L and 600 to 760 for the disc. Template add and remove counts. The ROI test that follows the template after re-grabbing. If any of these shift, the shared mapping or selection differs from what this file relied on.